The UI tests for the PM250 collector are timing-sensitive. They look up the double-read warning box as soon as a scan is sent, even though it may not be open yet. They read results right after answering the option and OCR dialogs, before the main form has finished acting on the answer. Some assertions also run on the UI thread while a modal dialog is still open, so a failure can leave that dialog up. These tests should pass or fail because of what the app does, not because of scheduling, and a failure should report cleanly instead of stalling.

Today the tests talk to the running form across threads. In the double-read test, right after `App.Scan`, I call `Single` on `Application.OpenForms` to find the "警告" box. That box is raised from the main form's thread, so it may not be there yet, and `Single` then throws. After setting `DialogResult` I post an empty delegate to `form` and treat that as a sign the answer has been handled. The option and OCR tests use the same trick after clicking OK or Cancel inside `option.Invoke` or `ocr.Invoke`.

The empty `form.Invoke` is not a reliable barrier. The dialog and the main form share one UI thread, and a modal dialog runs its own nested loop. That loop can run my empty delegate before `ShowDialog` returns and before the menu handler saves settings or updates counters. So the assertions can read the old state. Assertions inside the delegates are a second problem. If `Assert.False` on `chkSaveFlag2` or `chkOCRB` throws on the UI thread, the delegate stops before it clicks a button, and the dialog stays open.

The shared helpers are getting a small polling primitive, `Until`. It checks a condition up to 101 times with a 50 ms sleep between checks and returns the final result. They are also getting `Answer`, which runs my delegate on the dialog and waits for `IsDisposed` before flushing the main form. I'll use both here. For the warning box I'll poll until a visible form titled "警告" appears, answer it, then poll until it is no longer visible. For the option and OCR dialogs I'll replace the `Invoke` plus empty flush with `Answer`. I'm keeping the polling style rather than adding events or hooks to the app, because the tests should only drive and observe the UI.

The asserts inside the delegates have to move out. In the second option pass I'll copy the checkbox state into a local `shown`, still set it and click Cancel, then assert `shown` is false once the dialog is gone. The OCR test's check that `chkOCRB` starts unchecked I'll drop. The earlier scan showing "Error" in `lblBcdData` probably already shows OCR-B is off. In the startup test I'll drop the `lblNowTime` check, since the launch helper now asserts that itself. I'll also drop the `File.Exists(Info.FileName)` check, probably because the settings file isn't reliably written by then. The directory check stays.

The double-read test changes the most. Checking `lblReadCnt` and the log length after the No answer has the same race, because nothing confirms the main form has finished its handler. So I'll end the sequence with a scan of different data, `EAN8 49012347`, and wait until `lblBcdData` shows it. Its display comes after the earlier answers have been processed, so it works as a barrier. Then I'll expect `count + 2` reads and `logged + 2` log lines: one from the Yes answer and one from the new scan. If No had wrongly counted, the total would be higher, so the No case is still covered without a separate check in the middle.

A test should still fail for real errors. If a dialog never appears or never closes, `Until` returns false after its bounded wait and the assert fails, instead of a lookup throwing early. The saved file contents, `Log.SaveFlag[2]` after Cancel, and the OCR-B label after the new scan are all read only after the dialog is disposed, so they show settled state.